The HS bit rate out-of-range error (code -169) prints its lower limit as a hardcoded "25.0". If MIN_BIT_RATE ever changes, the message will report a wrong minimum. The error text should always show the real minimum that the check enforces.

The range check compares HSBitRate against MIN_BIT_RATE and MaxUserBitRate(). Only the upper bound in the message comes from a value, maxBitRate scaled by 1.0E-6 into Mbps. The lower bound is the literal 25.0, and an existing comment admits it only matches MIN_BIT_RATE while that constant stays the same. That is the root problem: the message and the check can drift apart without anyone noticing.

I'll build minHSBitRateValid the same way as the maximum, MIN_BIT_RATE * 1.0E-6 formatted with "F1", and drop the comment. Using the same scaling as maxBitRate only makes sense if MIN_BIT_RATE is in bits per second, as maxBitRate probably is. I still need to check that, because if the constant is already in Mbps the message would show 0.0. A test should trigger -169 with a rate below the minimum and assert that the message contains MIN_BIT_RATE in Mbps, which should still be "25.0" today.